Unsubscribing from DialogOpened or DialogClosed on the iOS Facebook wrapper can leave the handler attached. This happens when the chosen client (regular or limited) changes between subscribe and unsubscribe. Removal should always detach the handler, wherever it was added, so that callbacks don't keep firing and objects aren't kept alive.

Right now both event accessors route through GetFacebookInstance() for add and for remove. That picks _facebook or _limitedFacebook based on state at call time. The doc comment itself admits the problem: if the choice flips after subscribe, remove hits the other client and the original subscription survives. A subscriber that dutifully unsubscribes can still get callbacks and stays referenced by the old client.

I could record which client each handler went to, but that means extra bookkeeping per delegate. Removing from both clients is simpler. Delegate removal of a handler that isn't present is a no-op, so unsubscribing from both fields is harmless. Add stays as it is, targeting the current client. This assumes both _facebook and _limitedFacebook are always non-null. That probably holds, but I need to check the constructor. The doc comment needs rewording to match. A test should subscribe, switch the chosen client, unsubscribe, and then raise the event on the first client, asserting the handler doesn't run.